A portfolio equity simulation whose trade source is a symbol list does not reliably take the trades of the list's symbols. Stocks that are in the list seem to be left out. The simulation should include exactly the trades whose symbols belong to the chosen list, and no others.

When building aoTrades in CEquity, the code filters orders through InTest. When nTradeSource is enuSymbolList and a data-provider manager exists, it also keeps only the orders for which oDPManager.InList(oParams.sList, o.sSymbol, "", "", 0) is true. Country and exchange are passed as empty strings, which look like "don't care". The trailing 0, though, probably acts as a concrete value rather than a wildcard, so a stock in the list fails the membership check. I still need to open InList's signature to confirm what that last parameter means and that -1 is its "any" value. Passing -1 matches the blank country and exchange arguments. Passing a specific stock-type constant would wrongly drop list symbols of other kinds.

Nothing else in the filter changes. A Nothing oDPManager still skips the list check, and other trade sources never reach InList. I want a test that builds a list holding only QLS and writes one winning trade each for QLS and QLO. It should run only "Turtle Fixed Risk" over daily bars with a flat range and check that exactly one trade is counted with a net profit of 500. That pins down both inclusion of the list's stock and exclusion of the outsider.